There is no test confirming that the settings menu at the bottom of the field screen opens and closes reliably when toggled several times in a row. A regression where the menu gets stuck open or closed after a tap could go unnoticed. The wanted outcome is an automated field test that catches this.

The existing field tests drive a game run through helpers like Revisit, WaitFor and Tap, but none of them toggle the bottom menu. A run revisiting the field first shows a notice, a MenuNewsContent, which has to be dismissed with ButtonYes before anything else can be tapped. The menu's state is probably easiest to observe through the Animator on the MenuSetting singleton obtained via AbstractManager, whose "Open" bool reflects whether the menu is shown. Checking that flag is more direct than hunting for visible child objects.

The test should tap ButtonSettings three times and, after each tap, wait until "Open" matches the expected value: true, then false, then true. Going beyond a single open and close matters, because the bug this guards against would appear as a second open that fails. Each wait message should say which state is awaited so that a timeout is easy to read. No production code needs to change for this.